Saving settings in the DRAREBEX interface has two problems. The "days prior to arrival" value is written under a setting key whose capitalisation probably does not match the key the rest of the system reads, so the saved value may never take effect. Copying the config beside the executable as ELRITOR_FileCreate.exe.config builds the destination path by hand, which is fragile. Both need to work reliably.

In the save routine, the text of txtDRAREBEX_DaysPriortoArrival is written with Helpers.WriteSetting under the key "DRAREBEX_DaysPriortoArrival", with a lowercase "t" in "to". The consumer probably looks the setting up as "DRAREBEX_DaysPriorToArrival". If the store is case-sensitive, which I still need to check, the two never meet and the saved value is ignored. I'll change the key to "DRAREBEX_DaysPriorToArrival". I also need to check where the setting is read back to fill the textbox and in the service, and whether a setting already saved under the old spelling should be migrated. The textbox name can stay as it is.

The config copy currently finds the executable's folder with Substring up to LastIndexOf("\") and then appends "\ELRITOR_FileCreate.exe.config". Path.GetDirectoryName with Path.Combine does the same job without the manual separator handling, and the overwrite flag stays True. That needs System.IO in scope, so I have to confirm the Imports. A test should check that the value saved under the new key is read back, and that the copied file lands in the executable's directory.